The test methods in the hot-fix test suite are named with item codes such as J27_, J28_ and J29_, and class summaries list those codes too. The codes mean nothing to anyone reading test output or the code. Test names and summaries should describe only the behaviour under test, so failures read clearly and the names do not depend on an outside numbering scheme.

In the 科目三 logic tests, the class summary ends with "(J27-J29)", and each test is named with a code prefix. Examples are J27_TopRecords_DeductsWithoutFloor_ListenersOnce_ResetKeepsListeners, J28_StopButton_BrakeRisesWhileHeld_QuickRepressKeepsIt and J29_SlopeRoad_DragFollowsSlopeWhileAllWheelsOnTheRoad. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. The same pattern is found elsewhere in the suite: the J24 controller tests, the J46–J51 utility and demo tests, and the J1 loader tests. One of those also carries a "Slip7" fragment.

I'll strip the prefixes and the parenthetical codes and keep the descriptive part of each name as it is, so nothing about what each test checks changes. Test bodies, attributes and InlineData stay untouched. Because xUnit discovers tests by attribute, renaming is safe. Anything that filters tests by the old names, such as scripts or CI filters, probably needs a look. Behaviour doesn't change, so no new test is needed. The suite should simply run with the same count and results under the clearer names.